The matrix-layout Excel reports in ReportFlex break when several users run them at the same time. Each request rewrites the shared template file on disk with its own matrix settings, and the report is then built from whatever version was saved last. One user can get another user's column layout, and the template itself drifts from its original state. Each request needs to build its report from its own laid-out copy, so concurrent users with different settings never interfere with each other. The shared template should stay untouched, and no stray files should pile up in the folder.

Today each of WriteToExcelBy0, WriteToExcelBy1 and the third layout method loads the template at Server.MapPath("../ReportFlex/" + sFileName) into an Aspose workbook and lays out the matrix. It then calls workbook_Excel.Save(file_excelFile), which overwrites that same template. Later, CreateReport opens MapPath(sFilename) with FlexCel and relies on that save to see the layout. The comment in WriteToExcelBy0 says so directly. The shared path is the whole problem: two requests with different settings race on one file. FlexCel reads whichever save landed last, and the template never returns to its pristine form.

I want each request to write its layout to a file of its own and have CreateReport read that file. I'll add a private field sLayoutFile and a SaveLayout helper. The helper builds a GUID-named file with the template's extension in the template's directory, saves the workbook there, and records the path. All three save sites call it. In CreateReport, xls.Open uses sLayoutFile when it is set and falls back to MapPath(sFilename) otherwise. Report types that never run a layout step therefore behave as before. Keeping the copy beside the template keeps the extension and any relative assumptions. The system temp directory would have worked too, but staying in the same folder is the smallest change. Copying the template and locking it would still leave every request serialized on one path, and that is what I am trying to avoid.

Cleanup comes next. A DeleteLayout helper removes the file if it exists and clears the field. SaveLayout calls it first, so a second layout pass in the same request doesn't orphan the first file. OnUnload also calls it, so the file goes away at the end of the page lifecycle even if export fails partway. CreateReport probably runs during postback handling, before Unload, but I still need to check that nothing reads sLayoutFile after Unload, such as a streamed response. Because the field is per page instance, there is no cross-request sharing. If a request dies before Unload, a leftover file is possible. I accept that risk.

A test should run two requests with different matrix settings at the same time and check that each output reflects its own layout. It should also check that the template file's bytes are unchanged afterward. Finally, it should confirm that no GUID-named files remain in the ReportFlex folder once the requests finish.